When a record's name entry opens at the end of a level, pressing Back to leave it returns to play. That same Back press then reaches the character and opens the inventory. Closing the name entry with Back should just go back to play.

Right now the character's input code treats buttons as held only when the character itself leaves play. When Game1.GameMode is no longer Playing after that read, it overwrites the stored oldPad so every face button, Start and Back counts as down. That works for the pause menu and the inventory, because the character's own input opens them. The record's name entry is different. It opens from the map through highScoresUI.GetTheScore, so the character never takes part in the switch. oldPad keeps the released state from before, and the Back that closes the entry arrives as a fresh press in play, which sets the mode to Inventory.

Patching each screen that can leave play would not last, since signs and later screens would need the same fix. Instead I let Game1.Update count every update spent outside Playing in a static UpdatesOutOfPlay. The character keeps the value it saw at its last read. If the count has changed since then, play was left by some route, so it seeds oldPad from the current pad and whatever is still down counts as held until it is let go. That replaces the old hard-coded button mask. The test drives GetTheScore after NewGame, holds Back, then releases it, and checks that the mode ends in Playing. The existing pause-menu Back test should still pass.